When the headset moves past the vertical dead-zone band, the map's orbital vertical offset jumps to a small value near zero, so the map pops up at the band edge. Past the band, the offset should carry on smoothly from the value it has at the edge.

Today, outside the band, FixedVerticalPosition is set to posInversePitch alone. That value is minus (distance squared minus band squared), clamped to maxVertOffset..0, so it starts at zero right at the band edge. Per the comment, 0.1 above centre gives -0.0075. Whatever offset the map had just inside the band is dropped, which is where the pop comes from. The curve itself is fine. What is missing is the base it should be added to. So I keep posInversePitch and add it to an edge offset: maxVertOffset minus the head's signed height above deadZoneCenter clamped to ±deadZoneBound. That is maxVertOffset − deadZoneBound above the centre and maxVertOffset + deadZoneBound below it.

I still need to check the else branch to make sure this edge value matches what the inside-band code gives at the boundary on both sides. If it doesn't, the jump only moves. Only the quadratic term stays clamped. The sum can now go below maxVertOffset, and I accept that. The existing test should now expect -0.1 + -0.0075 = -0.1075 at 1.7, with a note about why. A below-centre case would be worth pinning too.